The asset viewer scene test lays out a scene that is missing the material used to show the skyboxes, so it does not match how the real scene is set up. Anything the code under test writes to the error stream also escapes the captured log. The test should set up that material, and error output should end up in the same log that the test checks.

EnterToolState swaps Console.Out for a StringWriter while the tool state is entered, then restores it in the finally block and returns the captured text. Console.Error is never redirected. So any error the state writes, for example a complaint about a missing reference, goes to the real stderr and the returned log does not show it. I will save Console.Error next to Console.Out, point both at the same StringWriter, and restore both in finally. One writer keeps the original ordering of normal and error messages, which separate buffers would lose.

The asset viewer layout lambda assigns manager.skyboxes but leaves cubemapMaterial unset. The manager probably uses that material when it switches to the "Sky" cubemap, so the test is not exercising the scene as it really is. I will give it a new Material built from Shader.Find("Skybox/Cubemap") and extend the comment to mention it. The test should then expect no error text in the log while it waits for AssetInstance to become non-null.